Two things are missing from the solitaire board. First, an ace that comes open on top of a stack just sits there. Players expect it to go up to an empty foundation by itself, in Klondike and FreeCell alike. Second, a stats component on the board never hears about games, so games played and games won stay at zero. Both should work on every variant. The tests should also prove it the way a player does: by tapping and double-tapping through the real pointer input to win a real Klondike deal, not by laying winning cards out by hand.

Today the Klondike win test lays cards straight onto the foundations and double-taps one card through its own OnPointerDown. That proves little about real play. Nothing moves an open ace up by itself, so an ace stays put until someone taps it. SolitaireComponent also never tells a StatsComponent about new games or wins, even though one might sit on the same object. The shared base class is the right place for both fixes, because Klondike and FreeCell both go through NewGame, TriggerAutoPlay and CheckGameEnd.

For the aces I'll hook into TriggerAutoPlay, which runs after every player move. I'll do it only when the game has no queued moves, so a chain of animations isn't cut into. It walks the stacks, skipping foundations, and looks for an open ace on top that an empty foundation accepts through game.CanBuild. It queues that one move with EnqueueMoveAndBuild and stops. One ace per trigger is enough, since the next trigger picks up the next ace. I could put this in each variant's automatic moves in Update instead, but that means writing the same rule twice. Asking CanBuild, rather than checking the suit myself, keeps each variant's foundation rules in charge. I still need to check how TopCard and CardsAt behave on an empty stack, because the loop touches every stack.

For stats, NewGame calls IncrementGamesPlayed(gameFile) when a StatsComponent is present, and CheckGameEnd calls IncrementGamesWon where it sets gameOver. The deal that Start makes counts as a game played, so a test that starts a second deal should see two. I'll also move the OnSolitaireComponentStart call in Start to before the first NewGame. Listeners probably want to be set up before that first deal and the cache load, not after.

The tests need real pointer input. The camera, Physics2DRaycaster, EventSystem and DragDropCardsComponent setup moves into a Pointer() helper. Screen() moves out of Drag so the new helpers can use it too. Tap presses at a world point through PointerEventData and runs frames so the board can settle. DoubleTap taps a card twice, 0.4 above its centre, so it hits the card's uncovered top edge and not a card lying over it.

The Klondike test checks that the score reads "0" after the first frame, then deals seed 5. In that deal two aces lie open on the tableau and two sit in the talon. For up to 50 rounds it double-taps the deepest open card and the top card of each tableau, and the top card of the waste. If a round changes nothing, it taps the talon at the origin. Then it checks the "won" modal, the result popup, a score equal to game.Moves, the PlayFab best move count equal to Moves with one win, 500 coins, stats of two played and one won, and no exceptions. The aces must go up on their own, or the loop never finishes the deal.

For FreeCell I lay AH under JS on tableau 8 and KC on tableau 9. Dragging JS onto KC must be refused: the tableau stays "AH JS", Moves stays 0, and Undo returns false. Then I double-tap JS. It should go to free cell 0, AH should follow up to foundation 4 by itself, and tableau 8 should end up empty.